When the game loads the "Menu" scene a second time, for example from the level menu's back or exit button, nothing rebuilds the menu. The player then gets an empty scene and cannot press Play again. Reloading "Menu" should rebuild it, as a Unity scene file would, so that Play responds every time.

Right now Main resets EngineHost to "Menu", turns Echo off, sets the scene list and calls BuildMenuScene once. After that nothing reacts when the game later loads "Menu", so the menu objects never come back. Unity rebuilds a scene from its file on every load. The host needs a SceneLoaded callback that calls BuildMenuScene whenever the scene is "Menu". I also want the setup that Main does to be callable from tests. Otherwise they would have to copy it and could drift from what Main really does. So I'm pulling it into a public Open method that sets the callback, builds the scene, and is what Main calls.

The callback should ignore any other scene name so that levels aren't touched. Tests should go through Open. One should load "Menu" again, click Play, and check that "Level Menu" is active. Level loads now finish a little later, so some existing MenuTests timings need to be longer, and the loading-bar widths before L01 loads should be checked.